The GUI code for windows and icons is hard to follow and easy to break. Each `GUI.Window` call takes a bare integer ID (16 for the network hall, 13, 12, 11, 14, 5, 0 elsewhere), and icon lookups use bare indexes such as `icons.icons[6]`. Nobody can tell which IDs are taken, and two windows could end up sharing one. Locals with names like `b`, `s1`, `s2`, `btate`, `_as` and `dra` hide what they hold. I want named window IDs and icon indexes, meaningful local names, and the small redundancies cleaned up, with no change in behaviour.

In the hall UI, `OnGUI` opens its window with the literal 16. Elsewhere the net game menu uses 13, the level tower window 11, the in-game menu 12, the question dialog 14, the keycode recorder 5 and the object UI 0. Unity tells windows apart by these IDs, so a clash is a real bug, and with scattered literals it can't be spotted. A single enum of window IDs, with each call site casting it to int, gives every window a name and keeps all the values in one place. I'd rather have an enum than per-class constants because one list shows which numbers are used. The enum members have to keep the current numbers, or window ordering and focus could change. The same applies to icon slots: `Icons.Index.Delete` and the others must map to the same indexes as today (6, 4, 5, 9, 10).

In the host list loop, `b`, `s1` and `s2` become `sep`, `mapName` and `areaName`. The parsing logic stays as it is: the map is the text before '?', or the whole comment when there is no '?'. The area is filled in only when a '?' exists and the rest parses as an int. Otherwise it is blank. The `ips` temporary, which only feeds the print loop, can go, and the loop can iterate `dat.ip` directly. There is also a duplicated "Test the network connection" comment above `TestConnection`, and one copy should go.

The other files get the same treatment: `a` becomes `attachObj`, `btate` becomes `bodyState`, `_as` becomes `animSet`, and the needless `BasicObj` cast in MainUI goes away. There is nothing new to test in behaviour. A check should confirm that every enum value equals the literal it replaces, and that host comments with and without '?' still render the same map and area labels.